A long press on a placed idol in the hall should open that idol's detail even when the idol's skill has no row in the master data. Today this case has no test. It needs coverage so that missing skill data never breaks the detail view.

The hall tests run against the stock data, where every placed idol has a skill row, so nothing checks the detail view when the lookup comes back empty. I want a test that removes Rin's skill row, avatar item 102 in m_avatar_skill, from a copy of master_data_hall.sql. It comments out that INSERT with a "-- " prefix and runs the server on the edited copy. Two other tests already copy the data folder, patch one file and start their own server with retries. A third copy of that code would be wasteful, so I'm moving it into a shared helper beside OnSeed. OnSeed then calls the helper with no file. The helper asserts that the text to replace is really in the file, so a change to the data can't quietly turn the test into a no-op. Server also gains an optional data folder.

The test long-presses the idol at 840,360: press, run 90 frames, release, run 30 frames, then take a screen. It should pin down that exactly two screens come back. It should also pin that _idolDetail appears with _name "Rin (stage wear)" directly under it, which shows the panel opened for the right idol rather than failing or showing the wrong idol. I'll also move the event and live tests onto the helper.